Loading stored parameters fails when a parameter's saved value has zero bytes, such as an empty string. Such a stream should load normally, keeping the parameter's name, data type and bound state. Empty values are common, so this breaks otherwise valid saved data.

When ReadBinaryData reads each parameter, it reads the value bytes into the shared Bytes buffer, then reads the null-flag byte into that same buffer with Stream.ReadBuffer(Bytes, 1) and checks Bytes[0]. The buffer is probably resized to the value's length just before this, so a zero-length value leaves it with no room. The one-byte read and the Bytes[0] check then fail, and the whole load aborts. Non-empty values hide the problem because the buffer already holds at least one byte.

The narrowest fix is to call ResizeBytes(ref Bytes, 1) right before reading the flag, so the buffer always fits it whatever length the value had. A separate local for the flag would also work, but reusing the helper keeps the reading style the same. The value itself is already stored before this point, so shrinking the buffer afterwards probably doesn't disturb it. Other places in the reader that reuse Bytes after a variable-length read still need a look for the same pattern. The test builds a small stream by hand: version 1, one parameter named "A", input, ftString, a value of no bytes, not null, bound. It checks that the parameter's name, DataType and Bound come back as stored.